The code that adds a tree node when a new file appears is harder to follow than it should be. It takes the children lock on the watcher thread only to build a callback, and it checks whether a freshly declared local is still null. Readers reasonably ask what that lock protects. The code should say plainly what it does, with no change to when or how the child is added.

Right now, when `hdstore` is not null, the handler declares `del` as null, enters `_childrenLock` through `Monitor.Enter` with a `lockTaken` flag, and checks `del == null`, which is always true. It then assigns the lambda and releases the lock in a `finally` block. Only after that does it call `Application.Current.Dispatcher.Invoke`. Creating a delegate reads only locals and `this`, and nothing else can see `del`, so the outer lock guards nothing and the null check is dead. The lambda already takes `_childrenLock` itself around `_children.Add`, on the UI thread, and that is the only place the lock is needed. I am not adding any locking of my own: holding `_childrenLock` across `Invoke` would block the UI thread when it takes the lock to read `Children`, and the current code already releases it before the call.

I will build the `Action` directly and keep the lambda body the same: it creates a `TreeViewItemEx` from `newUri`, `iconUri` and `filename`, sets `Parent` to `this`, and adds it under the lock only when `_children` is not null. Nodes whose children failed to load or were skipped still get nothing, and the new child is still appended without sorting. I will reword the comment before `Invoke` so it says the wait happens without holding the lock. Nothing else should need to change. A test should check that a created file adds exactly one child on the UI thread. It should check that nothing is added when `_children` is null, and that the handler finishes without deadlock while the UI thread is reading `Children`.